This particle system has no single entry point that sets up its logo effect. Callers cannot switch it into a "logo" mode that spawns particles under the logo shape and then moves, turns, resizes, recolours and fades them. The other systems in the set are gaining matching named loaders. This one needs a public way to select the logo behaviour, so that effects are set up the same way across systems.

The system already has the pieces. There is an initialization routine, InitParticleUnderLogo, that picks one of seven 256-pixel frames from a strip. There is also a per-particle UpdateParticle step that probably handles the follow-by-Steadiness logic. Nothing binds them into a complete configuration, though, so a caller would have to wire the init function and events by hand. I'll add a public LoadLogoEvents that sets ParticleInitializationFunction to InitParticleUnderLogo and clears existing events first with RemoveAllEvents. That way a system switched from another mode doesn't keep stale updates. It then registers, in order: acceleration-based position and velocity, the custom UpdateParticle, rotation, width/height lerp, colour lerp, and the quick fade-in/fade-out transparency at group 100. That ordering mirrors the sibling loaders, which keep the fade last.

Putting acceleration before UpdateParticle matters. The follow step probably corrects position after integration, and reversing the two would let particles drift off the logo. Most of the sibling files also import a Yargis.ByteReplace alias, and I'll match it here. A test should check that calling the loader twice leaves exactly six events registered, not twelve. It should also check that a freshly initialized particle's texture rectangle starts at an x that is a multiple of 256, from 0 to 1536.